The name and specification editors in the abuilder editor package keep the trimmed text from the field in a local variable called `str`. The same pattern appears several times: the model's own name, the federation name, the e-institution name and the e-institution specification. Next to `name` or `specification`, which hold the current value, `str` says nothing about its role, so these blocks are harder to read and review than they should be. I'd like each local renamed to say it is the incoming value, consistently across all the similar editors, with behaviour left unchanged.

Each of these commit routines works the same way. It reads the text field, trims it, and keeps the result in `str`. Where the value is a name, an empty result becomes null, so a blank field means "no name". The routine then reads the current value from the model and compares the two without tripping on null: reference equality first, then `Equals` only when the old value is non-null. If they differ, it builds a `ChangeNameUndoableEdit` or `ChangeEInstitutionSpecificationUndoableEdit`, applies it with `doEdit`, records it with `addEdit`, and fires a model-changed event with the old and new values. The specification editor does not turn an empty string into null. It passes the trimmed text through as it is.

Nothing here is functionally wrong. The problem is readability. The comparison and the `fireModelChanged` call set `name` against `str`, and at a glance `str` could be anything. The comments in these blocks already talk about "the old name" and the new one, and the code should say the same. So I'll call the incoming value `newName` where it is a name and `newSpecification` in the specification block. Each pair then reads clearly, for example `name`/`newName` and `specification`/`newSpecification`.

I considered going further and pulling the repeated trim, null-out and compare logic into a shared helper, since the same lines appear at least four times in this file and again in a sibling editor. That would be a behavioural refactor touching undo and event ordering. The ordering is deliberate, as the comments explain: apply first, then queue for undo, then notify listeners, so listeners see the updated model. A helper would also have to cover the specification case, which does not null out empty strings. I want this change to be a pure rename that can be reviewed by eye, so I'll leave the structure alone.

The edge cases stay the same, but I need to check that the rename doesn't touch them. A blank or whitespace-only name must still become null. Null against null must still be "no change", so that focus changes add no undo entries. A null old name against new text must still count as a change without calling `Equals` on null. Every use of the local in each block, including the constructor argument and the new-value argument to `fireModelChanged`, must be renamed together. Missing one would either fail to compile or, worse, bind to some other variable in scope. I'll check that no field or outer variable called `newName` or `newSpecification` gets shadowed.

The sibling editor that calls `java.lang.String.instancehelper_trim` and compares with `"" == str` and `name != str` has the same pattern. I'll rename it the same way for consistency. Other editors in the package probably use `str` too and are worth a quick search, but I'm limiting the rename to these value-commit routines.

Tests should only confirm that behaviour is unchanged. Committing a whitespace-only name stores null. Committing an unchanged name returns false and adds no undo edit. Committing a real change returns true, leaves one undoable edit, and fires "name" with the old and new values after the model is updated. For the specification, trimmed empty text is stored as an empty string, not null.